`Attach(RenderContext context)` ignores most of the context it is given. Mapping, per-node data upload, unmapping and pixel shader binding go through a `RenderContext` member, and only the final `BindMe` call uses the argument. The whole attach sequence should run against the context the caller supplies.

Right now `Attach` takes a `context` parameter but uses it in one place only, the last call `hiddenBuffer.BindMe(context)`. Everything before that refers to `RenderContext`, which is probably a property or field on the same class: `hiddenBuffer.Map`, each shader node's `SetData`, `Unmap`, and the `PixelShader.Set` and `SetConstantBuffer(0, cbuffer.Buffer)` calls on `.Context`. If the stored value differs from the argument, for example a different device context or one not yet assigned, the constant buffer data is written and the shader is bound on one context while the buffer is bound on another.

The fix is to use `context` throughout, so every step targets the same context. I could drop the parameter and rely on the stored value instead, but callers already pass the context explicitly and `BindMe` uses it, so the argument is clearly the intended source. I still need to check whether the stored `RenderContext` has other users or can go. A test should call `Attach` with a context different from the stored one and confirm that mapping, `SetData`, and the shader and constant-buffer binding all land on the context that was passed in.